The circle burst effect ignores the per-size settings Launch picks. Whatever size is launched, the burst plays with the values it was authored with, so larger bricks get the wrong circle effect. Launch should make the burst actually use the settings chosen for each size.

At setup the code caches dustModule and circleModule from `main`, plus circleEmissionModule from `emission.GetBurst(0)`. The comment says these are all handles to the live system. That holds for MainModule, but GetBurst returns a ParticleSystem.Burst by value, so it is a copy. Launch's switch sets fields such as cycleCount (300 in one branch) on that copy, and the particle system never sees them. The fix is to write the copy back with `emission.SetBurst(0, circleEmissionModule)` after the switch and before `Play()`. I also want the setup comment to say that the burst is a copy which Launch writes back.

Another option is to build a new Burst inside each case, the way a sibling effect does with `new ParticleSystem.Burst(0, 9)`. A single write-back after the switch keeps the cached values and covers every branch, including a size that changes nothing. I'll check that nothing else reads burst 0 expecting the values it was authored with. A test should launch each size and assert that burst 0's cycleCount on the live system matches the value that size's branch sets.